Several private names in the user data dump form are misspelled or misleading. The menu item and its click handler still say "ScheduleBackup", but the item's text reads "Schedule Export". The value getters are called GetValue_All_Alteranate_Mwi_Strings, GetValue_Roll_Names_User_Is_Assigned and GetValue_Time_Of_Last_Passoword_Change. Other code in the project has similar slips, such as InitalizeCsvDataTable, DataGridView1_* handlers on a grid named dataGridViewUsers, and a local called highext. These names make the code harder to search and to read. Correct them so each name matches what it means, with no change in behaviour.

This form has a "Scheduled Run Options" dropdown with two items. The first item's visible text is "Schedule Export", but its field is named menuScheduledOptionsScheduleBackup and its click handler is MenuScheduledOptionsScheduleBackup_Click. That handler's comment says the scheduled task re-runs the EXE with /Silent=[server]. So the feature exports data, and "Backup" is just the wrong word. Further down, the big switch over Items calls three getters whose names are misspelled: Alteranate, Roll (meaning Role) and Passoword. Each one matches its case label, Items.All_Alternate_MWI_Strings, Items.Role_names_user_is_assigned and Items.Time_of_last_password_change, only in spirit. Anyone grepping for "Password" or "Role" won't find them.

I want to fix the names and nothing else. I'll rename the field and its handler to menuScheduledOptionsScheduleExport and MenuScheduledOptionsScheduleExport_Click. The three getters become GetValue_All_Alternate_Mwi_Strings, GetValue_Role_Names_User_Is_Assigned and GetValue_Time_Of_Last_Password_Change, and their header comments follow. The menu text "Schedule Export", the sizes, the order in AddRange and the Email Notifications item stay exactly as they are. Another option would be to change the visible text to "Schedule Backup" so it matches the identifier. But the text is what users already see, and export is the real behaviour, so the identifier is what should give way.

The designer section of InitializeComponent is written by hand here. The field appears in several places: the declaration, the `new`, the DropDownItems.AddRange array, and the Name, Size, Text and Click wiring. All of them have to move together, or the build breaks. The Name property string is used through ToolStripItemCollection lookup by key and by designer serialization. I'll change it to "menuScheduledOptionsScheduleExport" as well, so field and Name stay in step. Something may look the item up by its old name string; I'll still need to search the project for that, but I expect nothing does.

Reflection is the real trap. The tests invoke the handler by string: Priv.Call(P4, "MenuScheduledOptionsScheduleBackup_Click", ...). The compiler won't catch that, so the test's string has to change at the same time. Otherwise the test fails at runtime with a missing-method error instead of exercising the scheduling path. I'll grep the test project for the other old getter names too, in case any are called by string. The three getters are private and are called only from this switch, as far as the switch suggests, but the grep is cheap.

While I'm at it, the users-grid form has the same kind of slips, and I'll fix them together. InitalizeCsvDataTable becomes InitializeCsvDataTable. The CellClick and CellDoubleClick handlers are still named DataGridView1_*, but the grid is dataGridViewUsers, so they become DataGridViewUsers_*. The comment that names the click handler is updated to the new name. The local highext becomes highExtension, to match lowExtension. That local is also concatenated into the BETWEEN clause, so every use must change in the same edit. Its TryParse guard and the comparison lowExtension > highExtension keep their exact logic. Equal bounds must still be allowed.

For verification, the build itself covers the direct call sites. The test that matters is the existing one that calls the export handler by reflection: it should find MenuScheduledOptionsScheduleExport_Click and reach the same hidden-scheduling code as before. A second useful check is that the context menu item still reads "Schedule Export", so the rename is proven to be invisible to users.